Graph-building code that reads syntax nodes and detailing options is hard to follow. The node's index and kind, and the two detailing switches, have unclear names like `bnz`, `boa`, `bji` and `bjk`. Some places reach what looks like the same data as `Declarations` and `Index`. Readers cannot tell what gates what, and the comments repeat the unclear names. I want one set of readable names used everywhere: a node's id and kind, a switch for flow edges, and a switch for detail output. The graph that gets written must stay exactly the same.

Right now the translation callbacks in this file get a node's graph index through `bnz` and its syntax kind through `boa`. For the In node, the target of the Element and Flow edges is `source.bnz`. The variable callback switches on `current.boa` to check that every annotation result is an Annotation. The Reference edges for variables and parameters pass `fSharpValueOption.Value.bnz` to `WriteTypeEdge`. Two detailing switches control output. `detailingOptions.bji` decides whether the extra Flow edge from the In node is written. `detailingOptions.bjk` decides whether variable and parameter nodes are written at all; when it is clear, these callbacks return the empty list.

The trouble is that nothing in `bnz`, `boa`, `bji` or `bjk` tells a reader what it means. The comments have to explain the meaning each time, and they still mention the unclear names. Other translation files seem to use different names for what is probably the same data. One checks `detailingOptions.Declarations` and reads `idx.Index` from the result of `ResultCollection.exactlyOne`. The node record and the options type therefore seem to be read under two vocabularies. I want a single set: `Id` for the node index, `Kind` for the syntax kind, `Flow` for the flow-edge switch and `Detail` for the detail switch. Each access changes only its name. The control flow, the edge labels and the order of writer calls stay the same.

I could instead keep the old members and add readable aliases next to them. That would leave two names for each concept, and the `Declarations`/`Index` split shows that this kind of duplication is already causing confusion. A clean rename of the members is the better choice. I am also picking `Detail` over `Declarations` for the shared switch. It gates more than declarations: annotations, parameters, return types and bodies of triggers, table relations, conditions and local variables, as the other call sites show. `Detail` describes that scope more honestly.

This is a rename, so behaviour must not drift. Three things matter most. The Element edge from the In node must still be written whether or not `Flow` is set. An annotation result of any other kind must still throw `UnmappedResultException`, and edges already written for earlier annotations must stay in the graph. A parameter whose type yields no node must still be written without a Reference edge. I also need to update the comments that name `bji` and `bjk`, including the summary on the variable callback, so they do not point at members that no longer exist.

Other code has to change with this. The definitions of the syntax node record and the detailing options type are where the members actually get renamed, and those still need a look. Every other translation file that reads these members must switch over, including the ones that now use `Declarations` and `Index`. I should also search for anything that refers to these members by name as text, such as serialization or configuration, because the compiler will not catch those.

For tests, I would build the graph for a fixed sample workspace with each combination of `Flow` and `Detail` on and off. The node and edge output should be identical to what the current code writes. Specific checks should cover three points. With `Detail` clear, variable and parameter callbacks return an empty list and write no nodes. With `Flow` clear, the In node still gets its Element edge but no Flow edge. Reference edges target the same node ids as before.